The up-and-down bobbing script for game objects has a typo in a comment ("objecct"). It also copies Vector3 positions by building new vectors field by field, which is noisy and hard to read. Tidy the script so it reads cleanly, with the bobbing behaviour left exactly as it is now.

The script stores basePos from go.transform.position. It then builds downPos as a new Vector3 from basePos's x, y and z. In the movement update it also snaps currentPos to upPos or downPos the same way, each time one of the bounds is crossed. Vector3 is a value type, so a plain assignment already copies all three components. The field-by-field constructor calls add noise but make no difference. I'll replace them with direct assignments: downPos = basePos, currentPos = upPos and currentPos = downPos. While I'm here I'll fix "objecct" in the basePos comment.

I need to keep upPos as it is, because it adds an offset plus a Random.Range jitter to y and really does need a new vector. Nothing else should have to change, since no other fields, types or signatures are touched. A check should confirm the motion is unchanged. The object should rise until currentPos.y >= upPos.y, snap exactly to upPos, then fall until currentPos.y <= downPos.y and snap back to the base position. Later changes to currentPos must not alter the stored bounds.